The online manual scale station does not line up with the rest of the device layer. It looks its station up in a separate manual-scale device list, not the shared one, and it builds its real-time point list from the generic device type, which the multi-point reader's completion callback probably does not use. The station should find its configuration in the shared device list and hand the reader its own per-read point list. Each point should start the read not yet complete, so the station builds again and its polling and handshake work.

Right now the constructor finds its device service in LoadDeviceXmlMS.listDeviceServicesMS by exact name. If nothing matches, it returns early, leaving every protocol object and the handshake null, and no polling starts. For real-time values it copies each device in realTime.listDevices into a new DeviceService.Device.Device, including the source IsComplete. That list goes to MoreRealTimeValue, a MoreDeviceRead, and MoreRealTimeValue_DeviceActionComplete takes the same type back. The other files touched alongside this one are being brought onto one set of types: aliases for Group and Device, explicit enum casts, and a renamed print field. So this station is probably out of step with what MoreDeviceRead and the shared device loader now expose.

I will take the station from LoadDeviceXml.listDeviceServices_1 and type listMoreRealTimes, the copy loop and the completion handler as MoreDeviceValue. Simply adapting the callback would not be enough, because the reader should be given a list of the type it fills. I keep the copy instead of passing realTime.listDevices directly, so AddressValue is never written onto the configured group entries. IsComplete is set to false rather than copied, so every point starts the read as unfinished no matter what the configuration held. The AutoScale.Business.Print using goes, since nothing here needs it any more.

The early return when the station name is missing stays, so a wrong name still means no polling. I still need to check that listDeviceServices_1 really carries the manual-scale stations under the same names. The handler skips points that have no value in a read, so earlier UI and handshake states stay, and that should not change. A test should pin down that a known station name starts polling. It should check that the copied points start with IsComplete false while the configured devices keep an empty AddressValue. It should also check that a completed read updates only the points that returned a value.